Property lookups across the formatter name the same identifiers in several different ways. The space resolver mixes a lowercase style for the space-start and space-end properties with a separate generated class for the precedence component, while other code uses yet other holders. The lookups should go through one consistently named identifier source, so the code reads uniformly and stays correct as identifiers are consolidated. Space precedence resolution, including "force" and the zero default when no space property is set, must behave exactly as it does now.

Today the resolver computes precedence for each word on every call and caches it on the nodes. It checks `word.getHasProperty( Ids.space_start )`. If the property is absent, it sets `inline_precedence_left` to 0 and not forced. Otherwise it fetches the composite, pulls the precedence component through `PropertyGenerated.PROPERTY_PRECEDENCE`, casts it to `SpacePrecedenceProperty` and compares the raw value with "force". The previous node follows the same pattern with `Ids.space_end`, setting `textarea_precedence_right`.

Elsewhere the codebase is moving lookups like `PropertySet.MAXIMUM_REPEATS` and `PropName.OVERFLOW` onto uppercase `Ids` members. The lowercase `Ids` names and the `PropertyGenerated` constant here are probably going away as part of that, so this file needs to switch to `Ids.SPACE_START`, `Ids.SPACE_END` and `Ids.PRECEDENCE`. I'll only change the identifiers and leave the branching, the cast and the "force" comparison alone. This keeps the change a pure rename instead of a rewrite of the precedence logic. I still need to check that `Ids.PRECEDENCE` refers to the same component id that `PROPERTY_PRECEDENCE` held. If it doesn't, the `get` returns something else and the cast to `SpacePrecedenceProperty` fails.

A test should cover four cases. A word with no space-start should get precedence 0, not forced. A word whose space-start precedence is "force" should be marked forced. A non-forced numeric precedence should come through unchanged. The previous node's space-end should behave the same way, so both the inline and textarea fields stay correct after the switch.